The combo group editor compares a package item's selection mode against several different "required" values in different places: the view model uses one enum and the product template selector uses another. These no longer match the mode type the items carry, so the editor does not build. The required-item checks need to use one consistent selection-mode type again.

Today the combo group editor view model checks whether an item or group is required by comparing its SelectionMode to PromotionOptionPackage.SelectionModeEnum.Required. This happens in IsDecimalRequiredProductQuantity and in the loop over Groups that groups the products of required groups. GroupProductTemplateSelector does the same check against Domain.Objects.ProfileSelectionMode.RequiredItem. Two enums serve one concept, and the package item's SelectionMode is probably now typed as a single mode type, PackageProductSelectionMode in the PromotionComboGroupEditor.Models namespace. Neither old comparison fits that type.

I point every check at PackageProductSelectionMode.Required and add the using for its namespace. I do not cast or convert between the old enums, because that would keep the split alive. The logic is unchanged otherwise. A null item still returns false, and the template selector's other conditions (IsCanModifyRequiredItemQuantity, IsSelectByOption) are left alone. I still need to check where SelectionMode is assigned from promotion data, so that "required" maps to Required correctly. A test should pin down that required groups still pick the required-item template and still trigger the decimal-quantity check, and that optional groups do neither.